The loop variable in the BGM loop check is named `bGMLoop`, with awkward casing that is hard to read and inconsistent with normal C# camelCase naming. It should have a clear, conventionally cased name so the loop-point logic is easier to read and maintain. Behavior must not change.

The method walks every entry in `BGMLoops`. For each one it checks that `audioSource.clip` is non-null, that the entry's `name` matches the clip's name, and that `audioSource.time` is at or past `loopEndTime`. If all three hold, it sets the time back to `loopStartTime`. The logic is fine. The only problem is the iteration variable `bGMLoop`, which looks like a mechanical lowercasing of the type name. I'm renaming it to `bgmLoop`, treating the acronym as one word in camelCase. I'm not switching to `var` or touching the type reference, so the edit stays a pure rename.

Because the variable is local to the foreach, renaming it affects only its three uses inside the loop body. Nothing outside the method can reference it. The comparisons, including `>=` on the end time, stay exactly as they are. I'm doing the same tidy-up elsewhere, such as renaming the unclear `edon` callback variable to `onCompAction`. A compile plus the existing loop playback behaving as before is enough verification.